The rainwater-use structure view no longer lines up with the inventory data model. Its period selector for the withdrawal rate, its throttle control curve and its check for the "controlled by another structure" throttle type still use older member names for the period kind, curve kind and throttle-type enums. The view should use the names the inventory model now defines. Choosing the controlled throttle type should still show the controller and its curve and set up the structure's control entry. The same alignment is needed across the other structure views.

The view builds its withdrawal-period selector from TypPeriodeKind.Entnahmerate and its control-curve description from KennlinienartKind.Steuerkennlinie. It branches on TypDrosselleistungRegenwassernutzungKind.Steuerkennlinie in two places. One is the visibility logic, which sets isSteuerkennlinie. The other is SKL(), which deletes the BauwerkSteuerung entry and then creates a Hochwasserschutz one for the controlled type. The inventory enums probably now spell these differently. The sibling views are moving to SteuerungDrossel for the control curve and gesteuertDurch for the controlled throttle type, and Rigole and Mischwasserbauwerk go the same way. So this view should move too.

I am updating the references rather than adding aliases to the enums. The other views use the new names directly, and two spellings for one meaning would invite drift. The period kind is the one I need to check. Going from Entnahmerate to Regenwassernutzung reads like a different concept, not a spelling change. I need to confirm in the inventory that Regenwassernutzung is the period kind the withdrawal rate should offer, so the selector still lists the right periods. Any persisted values probably map by number, but I should confirm the underlying enum values were kept in place.

The rest of this file, and any other code referring to the old members, still needs a search. Tests should check three things. Selecting gesteuertDurch shows the controller and control curve and hides the plain throttle capacity. SKL() leaves exactly one control entry for that type and none for the others. The period selector lists the expected period kind.